This grid form in Accounts Payable has several small reliability problems. The commitment dropdown can offer commitments from the wrong job: after the job filter changes, rows for the same vendor still show the earlier job's list. Every right-click on the column header creates a new "Show Columns" menu that is never released. A failure in the commitment removal path can leave its subtransaction neither committed nor rolled back. An Excel export failure is silently swallowed, so the user sees nothing. All of these should behave correctly and visibly.

GetCommitmentDataSource caches _commitmentDS and reloads only when the current row's vendor differs from _lastVendorFilterForCommitmentDS, ignoring case. The query itself is GetAllCommitmentComboItemsForJobAndVendor(ComplianceData.JobFilter, currentVendor), so the result depends on the job as well as the vendor. A change to JobFilter alone never triggers a reload, and the grid keeps the old job's commitments. I will remember the job the cache was built for and also reload when ComplianceData.JobFilter differs from it. I'll compare it exactly, since I don't know whether job identifiers ignore case the way vendor names do here. Both remembered values are set together right after the query, and the doc comment on the field should be updated to say so. Reloading on every row change would be simpler, but it would throw away the same-vendor reuse the cache exists to provide.

In the header right-click handler, each click creates a new ContextMenuStrip in a local and never disposes it. I will keep the most recent strip in a field, dispose the previous one before building the next, and dispose it in Dispose(disposing). I'll put that after the components block and make it independent of components being non-null. Tying the menu to the grid's ContextMenuStrip property might also work, but the current code builds a new strip for each click, and a field is the smallest fix. I still need to check how the strip is shown, probably with Show at the mouse position. A strip that is already closed can be disposed safely the next time the handler runs.

The removal method opens an XioTransaction, then runs an unlink step and a conditional removal step. Each step has its own catch that calls HandleException and then sets result = true. The Commit or Rollback call sits after both steps with no protection. If HandleException throws, or anything else escapes between the catches, the transaction stays open. I will wrap everything after creating the transaction through both steps in try/finally, with the rollback-or-commit decision inside the finally.

With that in place, I also move result = true ahead of HandleException in both catches. Then if the handler itself throws, the finally sees result already true and rolls back instead of committing a half-done change. The inner indentation may look off after wrapping, but I would rather keep the logic intact than reformat it.

The Excel export catch is currently empty. I will name the exception, show its message with MessageBox.Show, and log it through EventLogger.LogException so the failure is both visible and recorded.

Tests should pin down the following:
- For the same vendor, changing JobFilter causes a new query, while moving between rows with the same vendor and job does not.
- Repeated header right-clicks leave at most one live menu, and it is disposed with the form.
- An exception in either step of the removal produces a rollback and not a commit, even if HandleException throws.
- A forced export failure shows a message and writes a log entry.